The local variable names in HeroCompPanel's post-battle experience display are misleading. `newBaseExp` actually holds the hero's new total experience, and `newPreLevel` actually holds the level after the gain. Anyone reading the level-up versus progress-bar branch has to work out what each value means, which invites mistakes. Rename them so the names say what they hold, with no change in behaviour.

In Init, the code adds gainExp into heroObj.Exp and assigns the result to `newBaseExp`. It then recomputes heroObj.Level from that total and stores it in `newPreLevel`. If that level exceeds preLevel, CurrLv shows it and the LevelUp object is turned on. Otherwise the slider is placed between the thresholds for this level and the next. Both names mislead. `newBaseExp` is the cumulative total, not a base. `newPreLevel` is the post-gain level, and "Pre" clashes with the real `preLevel` it is compared against. I'll rename them to `newTotalExp` and `newLevel`. This is a rename only, so I'm leaving the double-counting behaviour the comment warns about alone. The `++newLevel` pre-increment used to fetch the next threshold also stays as it is. That mutation is local and unused afterwards, so it's harmless, and reworking it belongs to a separate change.

The same kind of cleanup applies to PopupLevelUp, where `forNextFunction` becomes `nextFunctionLevel` in the loop that looks ahead to the next unlock. Nothing public changes. A test or quick check should still confirm two things. First, a gain that crosses a threshold shows the new level with LevelUp active. Second, a gain that doesn't cross gives the expected fraction, such as 0.5 for a total of 175 between thresholds of 100 and 250.